The IO monitor view has no test coverage, so nothing confirms that it lists all of the simulator's tags or that a displayed value changes when the tag changes. I want a test that pins both behaviours down. The file's header comment also names the wrong set of views and forms, and it should match what the tests actually cover.

The tests already open views through `fx.View` and then drive the simulator and the SQL fixture, for the password, config, carrier and history views. formIOMonitor is not checked at all. The header comment still names formMain and leaves out formIOMonitor and FormReport, so I will bring it in line with the views being covered. My plan is to take the `dgvIO` grid from the view, read it only through `fx.Ui` so it is touched on the UI thread, and assert that its row count is at least `fx.Sim.Tags.Count`. I use at least rather than equal because the grid probably has an extra row, such as the new-row placeholder.

For the live value, I set `EQP_MTO` on the simulator. Then I find the row whose first cell is that tag and poll its value column with `AppFixture.Until` for up to 3000 ms. The refresh is asynchronous, so a single immediate read would be flaky. I still need to confirm that cell index 5 really is the value column. Afterwards I reset the tag to "0" so the shared fixture does not carry the changed value into other tests.